The entry list handler miscounts when the device sends the same entry index more than once. Each repeated part is counted again, so the list can be reported complete while some slots were never filled. Each index should count toward completion only once, so a retransmitted part cannot cause an early "complete" with missing entries.

Right now, when a part arrives with index mtgtqqoqgx below Entries.Length, the handler writes the entry, its selector into Flags and its family into Families. It then probably increments receivedCount. Indexes beyond the allocated size are dropped. Nothing tracks which indexes have already arrived, so a duplicate part raises receivedCount a second time. If completion compares that count against the total, a retransmission can mark the list done while other slots are still default. I'll add a per-index boolean array, allocated alongside Entries, Flags and Families when the total is first known and set to empty in the constructor. The existing guard will also require the slot to be unseen and will mark it before storing.

I prefer this to recomputing completeness by scanning Entries for nulls. DeviceInfo may be a struct, and the flags array keeps the count check O(1). A duplicate is ignored entirely, so the first value for an index wins. A test should feed a duplicate index and check that the handler is not complete until every distinct index has arrived. It should also check that out-of-range indexes still don't count.